Text auto-fitting into a box has two problems. Empty text makes the grow loop never finish, because zero width always looks like it has room. Text that is too wide but not too tall, or too tall but not too wide, is never shrunk and spills past the box. Fitting should stop cleanly for empty text and keep non-empty text inside the box.

The fitting routine first grows toAdjust.characterSize by 10% while rend.bounds.size.x × 1.1 and size.y × 1.1 both stay under colliderBound. Then, when rowSplit is false, it shrinks by 10% while both dimensions exceed the bound by more than about 11%. For empty text the bounds are zero. Zero × 1.1 is always less than a positive bound, so growing never changes the bounds and the loop spins forever. I stop this by requiring a positive width before growing. A height check would probably also work, but empty text has zero width, so checking width is enough. The shrink condition uses AND, so text that overflows in only one direction, which is the common case for a long single line, is left overflowing. I change it to OR so that either overflow triggers a shrink.

Zero-size text still needs a look in the shrink loop. It cannot spin there, because 0 × 0.9 is never greater than a positive bound. However, a zero or negative colliderBound could make the OR loop run without end, so I should confirm the bound is always positive. Tests should cover three things: empty text returns and keeps its size, a wide but short string shrinks until 0.9 × width is no longer above the box width, and the 4-in-10 growth example still ends near 9.43.